The screens still use Caliburn.Micro's old synchronous lifecycle and event-handler signatures, so they no longer build against the Caliburn.Micro version we are moving to, which has asynchronous equivalents. This screen needs to compile and keep its current behaviour: it refreshes the panorama background on activation and relabels the app bar buttons when strings change.

Right now this screen overrides OnActivate. That override calls the base method and then raises a property change for PanoramaBackground. The screen also implements a synchronous Handle(NeedStringChangeEvent), which calls UpdateAppBarButtons. The newer Caliburn.Micro drops these hooks in favour of OnActivatedAsync(CancellationToken) and IHandle<T>.HandleAsync(message, CancellationToken), so the old members no longer override or implement anything. I convert both. Activation becomes async and awaits the base before notifying, which keeps the same order as before. The handler does only synchronous work and returns Task.CompletedTask. Marking it async would add a state machine for nothing. I need the System.Threading and System.Threading.Tasks usings. I am also adding a using for Fb2Library alongside FB2Library, and I still need to check which namespace the project's references actually expose.

The same conversion has to happen in the other screens that handle NeedStringChangeEvent or override activation. The localization base that publishes the event also has to switch to the async publish. A test should check two things. First, activating the screen still raises PanoramaBackground. Second, publishing NeedStringChangeEvent still relabels the app bar buttons.